The explicit `IParent<AbstractMetadata>.OnChildUpdate` implementation here still types its owner parameter as `BridaNia.Model.AbstractObject`. The `IParent` interface is being aligned on `ServiceStudio.Model` types, so this signature must match the interface again and the class must compile.

This class explicitly implements `ServiceStudio.Model.Interfaces.IParent<AbstractMetadata>.OnChildUpdate`. The body forwards the child update to `OnCollectionUpdate` under `MetadataCollectionMetadata` with `UpdateReason.ChildUpdated`, then calls `OnAfterChildUpdated(child)`. Its `originalChangeMetadataOwner` parameter is declared as `BridaNia.Model.AbstractObject`, but the other implementations of this interface now use `ServiceStudio.Model.AbstractObject` for that slot. For an explicit interface implementation the parameter types must match exactly, so a different `AbstractObject` type stops this method from matching the interface member.

I only change that one parameter type and keep the body as it is, because the forwarding logic is already correct. An implicit conversion or a wrapper overload would not satisfy an explicit implementation anyway. The `Metadata` parameter here is unqualified, so I still need to check that it resolves to `ServiceStudio.Model.Metadata`, since other implementations are being moved to that type too. A test should confirm that updating a child metadata item still raises a collection update on this owner, with the original metadata and owner passed through.